When uploading the pictures or sending the message fails after login and album setup succeed, the user is told nothing. The error only goes to the log and the send flow carries on as if it worked. Failures in these two steps should come back as a message the caller can show, the same way the earlier steps already report theirs.

Right now `uploadSend` and `sendMsg` return void. Each catches its exception and only calls `Logger.ErrorLog`. `sendMsg` also checks whether `sendResult` is empty or lacks "sending", and that check only logs too. So the caller cannot tell that anything went wrong. Meanwhile `login`, `preCleanup` and `setupAlbum` already return a string that is empty on success. I'll follow that convention: both methods will return an empty string on success and a user-facing message on failure. The bad-response check in `sendMsg` also needs to set that message, not just the catch block.

The caller in GalveRio has to change as well. It should assign the result of `uploadSend`, call `sendMsg` only if the upload result is empty, and still run `cleanUp` either way. The existing end-to-end test should assert empty returns. A new test should set up the album, stop the server, and assert that both calls return a non-empty message.